In the chart SVG builder, the titles of the element/quality balance chart, the major-aspects chart and the transit-intensity graph write the ink colour as the literal '#1A1410'. The rest of the builder probably draws with a shared ink colour, so these titles can drift out of step if that colour is ever changed. The titles should take their colour from the same single source, so that all chart text stays consistent and is changed in one place.

Three builders in ChartSvgBuilder open their SVG with a bold title text element: the element/quality balance bars ("エレメント・バランス／クオリティ"), the major aspects list ("主要アスペクト"), and the transit intensity graph ("トランジット強度グラフ（外惑星×月次）"). Each title is appended as a plain string with fill='#1A1410' typed in directly. I understand there is an Ink value in this class holding that ink colour, so these three are the outliers. If Ink is ever adjusted, these titles would keep the old shade and stop matching the other text.

The fix is narrow. I turn those three appends into interpolated strings and use {Ink} for the fill. Layout stays the same: same x/y, font-size and weight. I leave the grey '#6B7280' in the "no major aspects" message alone, because it is a different colour and has nothing to do with ink. Replacing every hex value in the file with a named colour would be a larger cleanup than this needs. Other files are also swapping hard-coded IDs for shared constants, so this fits the same direction.

One point to check is that Ink holds exactly '#1A1410'. If it does, the rendered output is byte-for-byte the same. Because the string goes inside single quotes, Ink must not contain a quote character. A test that builds each of the three SVGs and checks that the title fill equals Ink, with no stray literal left, would lock this in.